The UI test harness reports localization keys such as missing_gems_title, place_module_in_limbo_top and call_to_action_collect where players see real text. A screen dump that reads "missing_gems_title" does not show what the player actually sees, and a missing or broken translation goes unnoticed. Tests should assert on the resolved English strings, for example "not enough gems" or "store furniture", instead of raw keys.

Today play.Screen() dumps localized control text as its localization key, not the translated value. So this module test checks that MissingGemsControl/topText is missing_gems_title, and that ConfirmPopupControl/topText is place_module_in_limbo_top. Those assertions pass even when a key has no translation. I want the harness to resolve keys through the English localization table, so the screen dump matches what a player reads. Then a key with no entry would probably show up as a visible failure.

The real work is probably in the Play harness or its localization setup, and I still need to confirm where that lives. In this file, my part is updating the expected strings. The two MissingGemsControl checks change to "not enough gems", and the store-module confirm changes to "store furniture". The other assertions in these tests stay the same: the disabled goldButton check, the null-piece check, the empty-command checks and the "m3" MoveModuleInLimbo payload. The same key-to-text change runs across the crafting, quest, PvP and trade suites, including messages with trailing periods like "your inventory is full.". So the English strings must match exactly, casing and punctuation included. A full test run should confirm that every key resolves.